The player-server tests stop once a player is signed in and the cards and decks are loaded. Nothing checks what the player data actually contains. Nothing checks that scenario progress arrives, what the error and lost-connection popups do, or how the energy bar behaves.

Energy has a real bug. When the energy record is read, only the unlimited pass date is used and the server's full-bar date is ignored. After a restart, a bar that was spent on a battle looks full. The bar should follow the server's dates, and all of this should be covered by tests.

Today the shared loading step in these tests connects, creates the main scene's managers, and walks GameApp's stages: static data, player data, cards and decks. It never downloads battle progress and never loads scenarios. Any test that wants scenario state has no ground to stand on. The level manager it builds also has no products asset. A purchase paid in currency, such as an energy refill, probably has nothing to look its currencies up in. I want the loading step to mirror the real start-up further: create the scenario manager, fetch user progress, wait for the progress download, then load scenarios.

For the scenario manager I load the real asset from Scenarios/ScenarioManagerAsset instead of an empty instance. The point is to check that only the first battle of the tutorial scenario is unlocked while the second stays locked. That needs the actual scenario and battle definitions. For products I go the other way and build a small in-memory asset holding just currency_gold and currency_diamond. The refill probably needs only those ids to resolve, and loading the full products asset would tie these tests to unrelated catalogue content.

The energy fault is in the code that reads the user energy collection. It overwrites the collection from JSON, and its comment says plainly that only the first record's unlimitedUntil is used and timeToFill is not read. After a restart the manager has no idea when the bar fills, so it reports full energy. I want the first record's timeToFill passed to SyncEnergy whenever the collection has at least one record. The existing unlimited-pass handling stays after it, so an active pass can still move the full date to the pass's end. I guard on a null or empty collection so a player with no record does not throw.

Then come the behaviours to pin down. The player-data test checks several things. The starting currency amount is there, card 101 is owned three times, and the default deck is the first custom deck. The current gift is returned once and then null. A saved settings key comes back after a reset and reload, which proves the settings live on the server. The error test triggers the server's forceUpdate callback and checks the generic popup's text and that its right button opens the store URL. The flag and the callback are reset in a finally block so later tests are not affected. For a lost connection I bind a listener on port zero, read its port and stop it, which gives an address that refuses connections. The icon popup's "Restart App" button must then reload from the preload scene and leave no request manager behind.

The energy tests need exact arithmetic. One test starts a battle, resets, and reloads. The bar must then read 15, not full, with roughly 290 to 300 seconds left. A refill must bring it to 20 and leave 9 of currency entity 8. The other test sets the full date 250.5 seconds ahead. That must count four whole intervals plus the started one, giving 20 minus 4 minus 1. The next point is 10 whole seconds away. An unlimited pass 26 hours out must keep the bar at 20 and format the time left starting with "25:59:".

Elsewhere, the battle scene setup now finds its level manager and window manager itself, and it is called later in the main scene's setup. That is separate work, but the ordering probably matters for any scene built alongside these managers. I leave it as it is here.